The installed Windows service starts and stops and writes "Services Start" and "Services Stop" to the event log, but its timer ticks don't appear to send any invoices. Pending invoices only go out when sending is triggered some other way. The service should send on each tick of its timer, without one send pass overlapping the next. Once the service is stopped, no further passes should start. This matters because the service is meant to deliver invoices unattended.

As far as I can tell, nothing in Service1 handles myTimer.Elapsed. OnStart and OnStop log to the event file and presumably flip the timer and _isStart, but a tick never reaches Func_SendInvoice. I'll add an Elapsed handler that turns the timer off, runs one Func_SendInvoice pass, and then sets Enabled back to _isStart. I'm not relying on AutoReset alone because a pass can include a 5 s wait for the details, so ticks could pile up and passes could overlap. Restoring from _isStart, rather than always re-enabling, means a pass that is still running when OnStop is called won't restart the timer afterwards.

On the test side, ErrorLog builds the dated Error log path inline. I want to read the Event_Log file as well, so I'll make it a ReadLog helper that takes a format name, and have ErrorLog call it. To drive the service, I'll use a small subclass of Service1 that exposes OnStart and OnStop, since both are protected.

The test should start the service and poll for up to 30 s until INV-1001 has a StatusCode, then halt the service and check that the code is "202". It then sleeps 17 s, which covers the rest of that pass and one more 10 s interval, and asserts that INV-1002 is still DBNull. That pins down that no pass runs after stop, assuming a pass probably picks up only one invoice, which I still need to check. It should also assert that the event log text written after the test began contains both " : Services Start" and " : Services Stop", and then dispose the service.